When saving activity details fails, the app gives no sign of it. The busy indicator goes away, and if the command was asked to close the page it still pops it, as though the save worked. The user should see a failed-save alert, stay on the page, and the failure should be logged.

The save command shows the busy indicator and calls SaveActivityTask. It then attaches a continuation that always hides the indicator and, when the parameter is true, pops the page on the main thread. The continuation runs whether or not the save faulted. It never looks at the task's state, so a faulted save is treated the same as a successful one and the fault goes unobserved. I want to keep the continuation as it is, since it already guarantees the indicator is hidden on every path. Inside it I check task.IsFaulted first. On a fault I log task.Exception through Logger.AddRecordToLog and show Messages.SavedFailed. The page-pop branch becomes an else, so the user keeps their edits on a failure.

The same pattern is being applied to the login and download completions, where faults currently escape or leave the busy indicator showing. A test should force a save to fail. Adding a duplicate field whose code differs only in case should do it. The test should then check that an error alert appears, that there is no unhandled exception and no toast, and that the user is still on TrialDetailPage.